The test suite zeroes a monster's absorption, defence, dexterity and block in several separate places, and the copies differ. One test has a private helper for it, while others use inline loops or four separate calls. The tests need one shared way to make a monster take full blows, so the scenarios stay consistent and short.

Right now PlayTests has a private shared Unarmoured that loops over gintMonsterAbs, gintMonsterDef, gintMonsterDex and gintMonsterBlock and sets each one to 0 for slot 1. RuleTests repeats that loop inline in the level-up test. In the hit test, its loop leaves out gintMonsterAbs, because that test sets absorption to 1 right after. The Scenarios "win" case makes four SetItem calls in a row. Moving the helper into the Ui module, next to SetItem, makes it available to every test class without an import or a base class. I also keep it as the four-field version. The hit test can call it and then overwrite gintMonsterAbs with 1, and the end state is the same as before.

Once the helper exists, I delete the private copy in PlayTests. Otherwise the unqualified calls there would resolve to the class's own version, which could drift from the shared one. RuleTests and Scenarios then call the shared helper. No new test is needed. The existing hit, level-up, play and "win" scenarios should still pass. That confirms blows land in full, and in the hit test it confirms the later absorption override still takes effect.